The updater tests miss several edge cases that have bitten us or easily could. A firmware CUP built without any board revisions or minimum versions must still read back with both lists present, so firmware selection can loop over them. A software CUP that is not yet applicable must wait, unchanged and still on disk, until an earlier update makes it applicable. A row keyed to version 0.0 must apply to an assembly whose file version is 0.0.0.0. The download index must accept Windows line endings. Tests should cover all of these.

The current tests cover the basic path. A firmware CUP is created, and in the install test one applicable software CUP moves the product from 1.0 to 1.1 and is then deleted. The download tests use an index.txt whose lines all end in a bare "\n". Several behaviours I care about are therefore never exercised. I only want to add tests here. Production code should already handle these cases, and each new test will show whether it does.

For firmware, the update object I pass to CupCreatorFirmware.Create sets only InstrumentType and Version. BoardRevision and MinVersion are left unset. SelectFirmware loops over both lists, so if either comes back null after the XML round trip it fails before it can decide anything. The test extracts the pack with GzCompression.Extract into the "CR171_2.5" folder and deserializes update.xml with XmlSerializer. It then asserts that no board "B" is listed and that every MinVersion entry has a null target. Assert.All throws on a null collection, so that second assertion also proves the list exists. Whether the creator writes empty elements or the serializer supplies empty arrays still needs a look. The test only fixes the observable result.

The install test is the larger change. Before the 1.1 CUP exists, I create a Prod 1.2 CUP through CupCreator with two rows. One row goes from 1.1 and adds d.txt. The other goes from 0.0 for zero.dll, which is not installed yet and so probably counts at the product's version, 1.0. Neither row applies to 1.0. I expect InstallUpdates to return false, .version to stay "1.0", and Prod_1.2.cup to remain. I am pinning this because a non-applicable CUP must neither be applied partly nor thrown away.

Next I need a real file whose version reads 0.0.0.0. I don't want a binary checked into the repo, so I build one with AssemblyBuilder in Save mode: define a module, call DefineVersionInfoResource, and save zero.dll into the install folder. With no version attributes the file version should be 0.0.0.0, which is why I need System.Reflection and System.Reflection.Emit. Save mode ties the test to the .NET Framework, and that matches how the test project already runs. After MakeCup adds 1.1, one InstallUpdates run should apply 1.1 and then 1.2 in order. The 1.1 row now matches, and the 0.0 row matches zero.dll's 0.0.0.0. That leaves d.txt and z.txt with their new content, .version at "1.2", and both CUP files gone. The closing check that nothing is left to install stays in place.

For the index, I change one line in each of the two download tests to end in "\r\n". The published file may come from a Windows machine. If the parser splits on "\n" only, the trailing "\r" would end up in the MD5 field. A good Prod_1.1 or T1_1.0 entry would then look corrupt and be skipped. The existing assertions that those entries download and pass their check now cover this too. The lines after them keep "\n", so mixed endings within one file are covered as well.

Taken together, the tests pin down five things: empty firmware lists survive the round trip, a waiting CUP is kept intact, updates chain within one call, a 0.0 row matches a 0.0.0.0 assembly, and CRLF is tolerated in the index. If any assertion fails, that exposes a real gap in the updater to fix separately.